This file is hard to read and maintain. Local variables and parameters carry meaningless names such as `text`, `x`, `json`, `jarray`, `text2`, `path2`, `num`, `pause2`, `arg` and `ch`. Some are misspelled (`stytle`, `infomation`). Many calls pass empty `new object[0]` arrays that add only noise. I want clear names that say what each value holds: the sale number, the server query, the reply, the year/month/day/file levels of the gift log folders, and so on. Every method must behave exactly as it does now, so reviewers can follow gift logging, pause dialogs and level alerts without guessing.

The methods here cover gift logging (the "532" submit and the "536" `GetGiftLog` query), the pause and attendant dialogs (`CallAttendant`, `CallOutOfService`, resuming from a pause), and the token, bill and coin level alerts. The logic is sound, but the names hide it. `GetGiftLog` is the worst case. When the server reply is not successful, it walks the log folder four levels deep with loop variables `text`, `text2`, `path` and `path2`. It collects parsed entries into `jarray` until `jarray.Count >= amount`, then sets `json.success` and returns. A reader has to rebuild the meaning of each level from the `Directory` calls.

I am doing a pure rename pass, not a restructuring. I could extract the folder walk into a helper or pull the duplicated stack-trace logging in `CallAttendant` and `CallOutOfService` into a shared method. Both are tempting, but either one changes the shape of the code and makes review harder. The goal is readability at zero behavioral risk, so every statement stays as it is and only identifiers and the empty `new object[0]` arguments change. In the folder walk the levels become `year`, `month`, `day` and `file`. The collection becomes `winners`, which matches the `"winners"` key it is stored under. Each parsed entry becomes `log`, and the result is `reply`. Elsewhere, `text` in the 532 submit becomes `saleNumber` and `x` becomes `query`. `num` and `pause2` in the resume path become `index` and `next`, `pause0` becomes `first`, `arg` becomes `page`, and the `Token.Level ch` parameters of `FullLevelAlert` and `LowLevelAlert` become `level`.

Some renames reach past the file, so I need to check a few things first. The `stytle` parameter of `CallAttendant` and `CallOutOfService` becomes `style`, so I have to search for callers that pass it as a named argument (`stytle:`); those would stop compiling. The type name `WebUI.DialogStytle` is declared elsewhere, so I leave it alone here. The `Wait_Web` lambda local becomes `waitWeb`. That is fine as long as it does not clash with the `this.WaitWeb` field, and C# case sensitivity keeps them apart.

Dropping the trailing `new object[0]` from `CatchException` and `MultiLanguage.GetMessageDefault` is only correct if the last parameter is a `params object[]` or optional. It probably is, since other calls already pass arrays in that position, but I need to confirm both signatures. I also need to confirm that an omitted `params` argument reaches the callee as an empty array and not null. The compiler does this for `params`, but an optional parameter defaulting to null would behave differently inside `CatchException`.

In `GetGiftLog`, the inner per-file catch already uses `ex`, and I rename the outer `ex2` to `ex` as well. The inner catch sits inside the outer try block, and the outer catch variable is scoped only to its own catch block. So the two do not overlap and the code still compiles. The LINQ range variables `y`, `d`, `m` and `f` stay short because their scope is a single expression.

No behavior should change, so tests should pin the existing behavior across the rename. For `GetGiftLog` with a failed server reply, the fallback should return at most `amount` entries under `"winners"`, newest folder first. It should skip unparsable files and set `success` true both when it stops early and when it runs out of files. For the pause list, removing the first pause when it is the only one should restart service. Removing a pause while others remain should show the new first entry. A duplicate message passed to `CallAttendant` should not be added twice. The log text written under "CallAttendant" and "CallOutOfService" should still start with "Message:" and list the "Methods:" stack.